The Traditional Chinese branches across the settings and status forms don't agree on what that language is called. Each form compares against its own spelling of the language value (Taiwan, Taiwanese, TraditionalChinese, 繁体, zh_TW and others), and likewise for Simplified Chinese. This probably stops the project from building and keeps the Traditional Chinese texts from appearing. In the generator status form, Traditional Chinese users should see the Traditional Chinese mode label, shutdown alarm, warning and indication texts. Every form should use the one Traditional Chinese language value the shared settings define.

In this part of Frm_GensState, the Traditional Chinese branches compare Language against _Language.Taiwan. There are several such places. Three set LblV_278 from Mode_TW, when bit 3, 4 or 5 of BitData(0) is set. Others fill Alarms6 from Alarm_ShutDown_TW, Warn_TW or Indicate_TW. The other partial file of the same form tests _Language.Taiwanese. Sibling forms use TraditionalChinese, 繁体, 繁体中文, Tranditional_Chinese, TradChinese, zh_TW, T and TRADITIONAL_WEIWU. On the Simplified side they use 汉语, 中文, CHINESE, C, SimpChine, zh_CN and Simplified_Chinese. These can't all be members of one enum, so most of the comparisons probably don't compile, or at best don't match the value the program really sets.

The fix is to settle on one spelling: Chinese for Simplified and TW for Traditional. Every Linguister and every branch in this form will compare against those. Another option the code invites is adding enum aliases for each spelling. I'm rejecting it because it keeps the mess alive and hides which value the language selector stores. In this file only the Traditional comparisons change. The Chinese checks, the English fallbacks, the loops over UBound(Alarms6) and the RealTimeData270(8) range checks stay as they are. I also still need to check that _Language in Common really has the members Chinese and TW. Some files import NorleNixHEM.Common while others import SmartGenHEM.Common, and those imports need to point at the namespace that actually exists.

A test should set Language to TW and confirm three things. First, LblV_278 shows Mode_TW(0), (1) or (2) for the matching bit of BitData(0). Second, Alarms6 is filled from the _TW tables for shutdown, warning and indication. Third, Chinese still picks the _C tables, and any other language gets the English ones.